The dial board view model no longer builds against the current contracts of the services it calls: the gateway, the cloud dial tone manager, the warning tone service, the login manager, the function key service and the dial pad toggle. Several calls use parameter names, enum members or argument counts that those contracts no longer have. The file should compile again while keeping its behaviour. That covers the master-mute lamp, releasing and holding calls, the diagnostic-processor push-to-talk actions, shutdown logout and recording-on-demand logging. Until it builds, nothing downstream of the dial board can ship.

The file currently calls its collaborators with argument shapes they no longer accept. The master-mute setter drives the lamp with FunctionState.Active and FunctionState.Inactive. The release path calls ShoutdownConnect and HootConnect with the named arguments connect: and audioDeviceTarget:. The hold path calls RingdownConnect with a named device: and skips whatever sits between privacy and device. Button deletion clears the warning tone through UpdateSession with five arguments. The diagnostic processor calls InvokeNumber with device: and c9RefNum:, and calls InvokeLineAppearance with device:. It also calls ToggleDialToneDialPad with a named dialString:. ShutDown passes ForceLogoff: and LogoutRest: to DoLogout. The recording-on-demand handler builds its SocketObjectRecorder with RecorderReason.PbxRecorded.

The cause is drift between these call sites and the signatures they target, not a logic error. My goal is to line each call up with the current contract and keep the meaning of every value the code already passes.

Where the positions are unambiguous, I drop the stale named arguments and pass the values positionally. That covers connect false with the device target, the dial digits passed after a null third argument, and force logoff true with logoutRest. This is less fragile than guessing the new parameter names. Where the names still carry meaning, I rename them: deviceTarget and preferredAppearance for InvokeNumber, and audioDeviceTarget for InvokeLineAppearance. Passing pushToTalk.Vcname as the preferred appearance matches what c9RefNum meant here, though I still want to read InvokeNumber to confirm it. For the lamp, On and Off are the current states and map directly onto true and false. RecordingOnDemandChanged describes this handler better than PbxRecorded, because the handler runs for recording-on-demand buttons.

Three spots need care because I have to supply a value the old call left to a default. First, RingdownConnect now takes the hold type explicitly before the device. I pass HoldTypeEnum.Hold, since this loop is the ToHold set, and I need to check that this matches the old default. Second, UpdateSession takes a trailing flag. I pass false, in keeping with the other false flags and the empty session list that clear the tone for a deleted button. Third, ToggleDialToneDialPad receives null in the slot before the dial string, and that slot's meaning is worth a look. Both hold-and-dial actions open the pad from CallAppearance, so that member has to exist on ToggleDialToneDialPadFrom, and the enum gains it. The function key enum similarly needs MasterMute. The Settings.CloudHub namespace import is probably needed for a type this file uses.

Other files move with this. The global search factory is now registered and consumed under its SearchResults-qualified interface, and its dial pad calls use ToggleDialToneDialPadFrom.Other. The save target enum gains values, and a converter takes the same CloudHub import. Any further callers of these signatures will need the same treatment, so I will let the build find them.

Tests should pin down the things a silent argument shift could break. The master-mute lamp should become On when muting and Off when unmuting, and only on a real change of the flag. A ringdown on hold should pass Hold, its privacy and its own device. Shoutdown and hoot releases should send connect false with the grouped or hoot device. The hold-and-dial actions should pass the dial digits as the dial string and not as the device or third argument. ShutDown should force logoff and forward logoutRest unchanged. The recorder should carry the new reason.